Several annual 2006-standard financial statements cannot be worked with properly in 041. The general-enterprise cash flow statement (report code 2771) and the securities cash flow statement (2775) should save, be found again and reopen on the right screen. They should also check that operating net cash flow equals inflows minus outflows. A Golden Tax III statement such as 8033 that the office holds should open from 037's cancel screen when double-clicked and show its stored lines. Our checks today only confirm that a reopened statement is the right screen, not that it shows the saved figures.

The existing helper, SavesAndIsFoundAgain, takes a report code, the expected view type, the storage table, the total box and the inflow and outflow boxes, plus the balance-check message. It saves a filing, confirms the total reached the stored table as 76.55, and reopens the filing through Statements.Open. It asserts the view's type and closes the form. It never looks at what the reopened screen displays. A view could load the right class yet bind the wrong table and still pass. I want it to also assert that the total box found by name on the reopened view reads "76.55".

For 2771 and 2775 the problem is a missing screen for each code. The cash flow statement for general enterprises is the same statement as the Golden Tax III view 8033; only the table and the code differ. So I derive from FinancialReport061008033 and, in Init, set TableName to SB_SBZL plus SB_CW_XJLLB_QY_NEW and ZLZJZL to 2771. That is better than copying the layout into a fresh control, because the layout and its checks stay in one place. The securities statement gets the same treatment. The insurers' income statement (2764 over 8040) follows the same pattern. I expect the code-to-view lookup behind Statements.Open also needs entries for the new codes, but that still needs a look.

The new tests reuse the helper. For 2771 the total is txtL11C1, inflow txtL5C1 and outflow txtL10C1. The message is the one with 经营活动 in both subtotals. For 2775 the rows sit one lower: txtL12C1, txtL6C1 and txtL11C1, and the message is the plainer 现金流入小计 wording. Those names and messages are what the inherited layouts use, so getting them wrong should fail loudly.

The cancel-screen case is different. FilingCancelUI is the one host screen that loads a configured view as a plain report screen, so it exercises a separate path from 041. To seed an 8033 filing, I fetch the template dataset with GetReport for the company's Jsjdm. I replace JS_CW_8033 with a one-column table holding L11C1 = 76.55 and save it with SaveSingleFilingReport, taking the new ID from SB_SBZL. Then I host the control in a shown form, type the taxpayer ID, click btnQuery, and walk the dgReportInfo DataView backward from the end until the row's ID matches. That tolerates earlier filings from other tests being listed first. I set CurrentRowIndex to that row.

The double-click probably shows frmNew modally, which would block the test. So I hook Application.Idle before raising OnDoubleClick through reflection. The handler looks for a visible frmNew, unhooks itself, records ReportControl and the text of txtL11C1, and closes the dialog. Unhooking first matters; otherwise a later idle pass could touch a closed form. After the call returns I close the host form, then assert outside the handler. That way a failure is reported as an assertion, not swallowed by a message-loop callback.

The test should pin down three things. The shown control is exactly FinancialReport061008033, not a subclass or a fallback report screen. The stored 76.55 appears as "76.55" in L11C1, which catches both wrong-table binding and number formatting. And 041's reopened statements display what was stored. The references to System.Reflection, Windows Forms, the common control namespace and the operator-view namespace that holds FilingCancelUI have to be added to the test file.